When a creature's maximum action points go up, whether it gets the extra points now or at its next refill depends on a check against the old turn-taker "in shopping phase" state. Turn state is now described differently, so that check no longer fits. The gain should land immediately when there is no turn taker or it is off its turn. Callers should also be able to change a stat relatively without passing change sources.

In the block that handles a rise in the maximum, I take the creature's turn taker from Creature.GetTurnTaker(). If it is null, or its TurnState equals TurnTakerState.InShoppingPhase, ChangeStatRelative adds the difference to ActionPoints right away with ActionPointRefill as the resource source. Otherwise the gain waits for the next refill. Turn state is probably expressed through a TurnState enum now, not TurnTakerState. The meaningful question is whether the creature is in the middle of its own turn, so I compare against TurnState.OffTurn. The null case still grants at once. The comment just above still mentions the shopping phase, and its wording needs a look.

ChangeStatRelative makes every caller pass both a health and a resource change source, even for plain adjustments. I give them default values of None, the same value this call site already passes explicitly for the health source. Existing callers keep working unchanged. I still need to check other uses of TurnTakerState. A test should show that raising max AP while OffTurn, or with no turn taker, increases current AP at once. On turn, current AP should stay the same until the next refill.